The four VA late-payment year dropdowns offer a blank entry followed by the years as integers, so the list mixes a string with ints. The years should be handled as text, consistent with the blank entry, so that year selections are read and compared uniformly.

Right now the combo boxes cboVaLatePmtYear1 through cboVaLatePmtYear4 each get an empty string first. The loop then adds BraneNo.TaxYear + 1 and BraneNo.TaxYear, newest first, as boxed ints, and the comment says as much. A list holding both string and int items is awkward. Any code that casts SelectedItem to string, or compares the selection to a string, probably breaks on the year entries, and matching a stored string year back to an item probably fails as well. The simplest fix is to add t.ToString() so every item is a string.

I'm keeping the loop bounds and the order the same and changing only the item type, and I'll update the comment to say strings. I could instead make the blank item something that isn't a string, but code that treats "" as "no year selected" would then break, so making the years strings is the lighter change. Code that reads these boxes, or sets their selection from saved data, still needs a look. Anything that casts an item to int or compares it to an int would now fail. A test should confirm that each box holds exactly "", the next year and the tax year as strings, in that order, and that selecting a year and reading it back gives the expected text.